Saving the automatic check class settings fails with an error when the task code where-condition is left blank. Users should be able to save with an empty condition. A condition that contains single quotes should still be stored exactly as typed.

When the insert into T_CM_AutoCheckClassSet is built, every field except IsAuto and TaskCodeWhere goes through SqlText. TaskCodeWhere is escaped inline by calling Replace("'", "''") on it. If the condition comes back null, that call throws before the statement is added to ListSql, and ExecuteSqlTran is never reached. Routing TaskCodeWhere through SqlText, like ZrCode, TaskCodeField, TaskCodeFormat and FC, makes all the fields consistent. That is simpler than adding a null check for this one field. It depends on SqlText probably treating null as empty while still doubling single quotes. I still need to confirm that in its body, and make sure it doesn't trim or otherwise change a where-clause, since this text is later used as a condition.

Nothing else in the method needs to change. The earlier statement in ListSql and the rule that success means more than zero affected rows stay as they are. A test should save settings with a null TaskCodeWhere and expect success and an empty stored value. A second test should save a condition containing single quotes and check that it reads back unchanged.